Every PPP link to an Aegis controller dials under the same fixed phonebook entry, whatever connection name the caller passes. Direct download and auto-polling therefore share one entry and cannot be told apart. The connected check is also unreliable: any live entry whose name merely contains ours can count, and a stale "connected" can survive. Each connection should use its own name and report only its own state.

Today CreatePPPConnection always sets netDial.PhonebookEntry to the literal "Aegis Controller", so the name the caller hands to the PPP constructor has no effect on the entry that is dialled. IsConnected calls ListConnections and relies on netDial_OnConnectedEntry to set isConnected. That handler uses Contains, so a different entry whose name includes ours counts as a match. It also overwrites the flag for each entry, so whichever entry is reported last decides the result. When no connection is live, the handler never fires and the previous value, possibly true, is returned.

I will use the caller's connection name as the phonebook entry. The handler will set the flag only on an exact name match and will never clear it. IsConnected will reset the flag to false before listing, so it ends up as "any listed entry is exactly ours". The auto-poll caller also needs a name distinct from "Aegis Direct Download", and "Aegis AutoPoll" serves. A test should cover three cases: no live entries returns false, a live entry with a merely similar name returns false, and our entry reported before other entries still returns true.